The destruction info view panel reads its legend and gradient colours from the info manager's mode properties using the bare index 27. That number tells a reader nothing about which info mode it means. If the mode list is ever reordered, the panel silently shows another mode's colours. The lookup should name the Destruction mode explicitly, the same way the other info view panels should name their modes.

Right now, when the InfoManager singleton exists, the panel indexes m_modeProperties with the literal 27 four times. It pulls m_activeColor and m_inactiveColor for the ColorActive and ColorInactive sprites. It pulls m_negativeColor and m_targetColor for the coverage gradient's _ColorB and _ColorA. The bug risk is that the magic number is tied to the enum's position only by convention. I'll index with the InfoManager.InfoMode.Destruction value cast to int. That keeps the array access and matches how the sibling panels are being changed: Crime, Education, Electricity, Entertainment, DisasterRisk and DisasterDetection.

I could cache the ModeProperties in a local. But a plain substitution keeps each line directly comparable to the old one and matches the other panels. The one thing to check is that Destruction really is 27 in the enum; I probably should confirm that before relying on it. Otherwise the panel silently switches colours. A test should assert that (int)InfoMode.Destruction equals 27 and that the panel's sprite and gradient colours are unchanged. The _ColorA/_ColorB assignment order and the else branch stay as they are.